The calendar does not stay in step with the schedule. When I change an event's date or recurrence in the edit dialog, opened by double-clicking it in the calendar or in an occurrence, the event stays on its old days until I switch views. If a schedule is loaded while the calendar is not on screen, the calendar still shows the old one when I come back. The "Edit" item in the event grids' context menus does nothing. Edited and newly loaded events should appear on their correct days right away, and the menu item should open the selected event for editing.

Today the view subscribes to Schedule.Events.CollectionChanged on Loaded and unsubscribes on Unloaded, and the handler only calls Schedule.UpdateOccurrences(Days) over the day list that already exists. That has three gaps. Editing an event's properties changes no collection, so the handler never runs after EventEditDialog.Edit and the occurrences are stale. While the view is unloaded it hears nothing, and Loaded only re-subscribes, so a schedule swapped in meanwhile is not shown. And EditEvent_CanExecute and EditEvent_Executed are empty, so the command is never enabled and never acts.

My fix is to call UpdateDays in all of these places instead of patching occurrences. UpdateDays clears _Days and rebuilds them from the _Day and _Weeks toggles, and I expect it also fills in the occurrences. That makes it the one full refresh path, which suits a reloaded schedule better than UpdateOccurrences over an old day list. Loaded calls it after subscribing. The collection handler calls it too. Both double-click paths, for an EventOccurrence and for a plain Event in a grid, refresh only when EventEditDialog.Edit returns true, so a cancelled dialog costs nothing. The calls on Loaded run after InitializeComponent, so the toggles exist by then.

For the command, the grids' menu items target their DataGrid, so I resolve the event from e.OriginalSource, probably with the GetEvent helper the grid commands use; that is worth checking. CanExecute returns true only when an event is found, so Executed never gets a null event. After a confirmed edit it refreshes like the other paths.

Outside this view, the occurrence control that opens the same dialog on double-click has to refresh the enclosing calendar too. So UpdateDays becomes internal, and that control finds its parent, probably this CalendarView, through Util.GetParent and calls UpdateDays when the edit is accepted. The null-conditional covers a control placed outside a calendar.

The refresh itself is hard to test, but the occurrence logic it depends on can be pinned down. A test should add an event with a given recurrence (once, daily with an interval, weekly on chosen weekdays, monthly by day or by weekday, with count and until ends), collect the days from Schedule.GetDaysByMonth over several months, and assert exactly which dates carry that event. It should also confirm that simple events follow only the pattern.